In the CDEK overseas label window, clicking Build before choosing a label type crashes. Only paper size has a default selection, so the label type stays empty. With no label type chosen, the click should do nothing rather than throw.

The constructor gives only paperSize a default through SelectedIndex = 0. labelSize starts with no selection, so its SelectedValue is null. The comment there already says that Build_Click then throws on the ToString call. The click handler sets vm.IsWaiting = true before it starts the background call. The callback clears that flag on both the success and error paths, but a throw at the click is the real failure a user hits.

I'll add a null check on labelSize.SelectedValue as the very first thing in Build_Click and return early. Because it sits ahead of the IsWaiting assignment, the waiting flag is never left set when no request starts. Giving labelSize a default index would be the other obvious route. But the right label type is a real choice the user should make, so I'd rather refuse than guess. The constructor comment needs updating to describe the early return. A test should click Build with no label type selected and confirm nothing throws, IsWaiting stays false, and no request goes out.